The shared test scene cannot host a full combat scenario. There is no ready way to put a working player in the world: the player's frames probably reach for the observer camera and its UI panels, and a bare player lacks them. The ground's collider is centred on the origin, so characters placed at y = 0 stand inside it rather than on it. NPCs also get their enmity tracking before their controller exists. Tests need a playable player and enemies standing on real ground, so that attacks, kills, experience and respawns can be exercised end to end.

Today the scene's world setup creates a "Ground" object with a 100 by 1 by 100 BoxCollider at its default position. The box therefore runs from y = -0.5 to y = 0.5, and anything spawned at y = 0, as the character helper and factory placements do, starts half a unit inside the floor. If I move the ground to y = -0.5, its top face sits exactly at y = 0. The collider size and extent stay the same, and spawn positions such as (3, 0, 4) keep meaning what they say. Offsetting the box centre would also work, but moving the transform is clearer to anyone reading the scene.

For NPCs, the character helper adds BehaviorTree and EnmitySystem together, both before the controller. I want BehaviorTree to stay ahead of the controller and EnmitySystem to come after it. EnmitySystem's initialisation probably looks up the NPCController on the same object, so it has to exist first. I still need to confirm that in EnmitySystem. Splitting the condition into an npc boolean keeps the order readable. That forces the later pattern variable to be renamed from npc to n to avoid the clash.

The bigger gap is the player. PlayerController probably touches several things every frame: an object tagged "Main Observer" carrying a CinemachineFreeLook, the inspectionPanel, an inspectionLabel Text and the inventoryUI. A helper can create all of these, and I want the observer in place before the player is built. The inventory panel starts inactive, which is likely how the game starts it, so toggling behaves normally. This needs the Cinemachine and UnityEngine.UI usings. I have to check that the "Main Observer" tag exists in the project's tag list, because assigning an undefined tag throws.

The new combat tests use these helpers. A test should pin down that the factory spawns a prefab exactly at its placeholder pose, with y = 0 resting on the ground. It should also show a player attack that swaps in the weapon clip, kills the orc, grants experience, applies the weapon's effect and drops the orc's sword. If the player fixture is incomplete, that flow fails early with null references rather than on real assertions.